Controls in ZenreVex.Common have no shared way to get a view model from further up the element tree. Each caller writes its own walk. We want helpers that return the nearest ancestor data context of a given type, or all of them nearest first without repeats. This must also work where the visual tree breaks off.

The helper class already builds UI pieces. It sets things like Foreground = Brushes.White, but it has nothing for looking upward through the tree. So I'm adding two generic methods. FindParentsDataContext<T> begins at the element itself and returns the first FrameworkElement DataContext that is a T. If there is none, it returns default(T). FindAllParentsDataContexts<T> begins at the parent and collects every distinct match, nearest first. It skips duplicates because child elements usually inherit the same DataContext, and without that check the same object would appear many times.

Parent lookup goes in one private GetParent. It uses VisualTreeHelper.GetParent only when the node is a Visual, since that call throws on non-visual nodes. When the visual parent is null, it falls back to LogicalTreeHelper.GetParent. This covers popups, content elements, and templated parts that are only connected logically. Tests should check a few things. An element's own context wins over its parent's. Nothing found yields default. The list version leaves out the element's own context, keeps nearest-first order, and removes duplicates from inherited contexts. A popup should be crossed through its logical parent.